While the confirm dialog is open, the screen under it (a store, the map, a menu) still reacts to its keys and still shows its control legend. Input should belong only to the dialog until it closes. Otherwise stray presses act on the screen behind it.

ConfirmState sets up its dialog after construction. It initializes the dialog with title, message and the yes/no strings and hooks OnConfirm. OnPop destroys the dialog. At no point does the state say anything to ControlLegend. So whatever control group the store, map or menu registered is still the active one, and that screen keeps treating key presses as its own while the dialog sits on top. The Exclusive and BlurWorld flags probably affect state stacking and visuals, not which legend group owns the keys.

My fix is to push a fresh group with ControlLegend.NGroupPush right after the dialog is set up, keep the handle in a new m_ctrlgrp field, and pop it first thing in OnPop. Then the lower screen's bindings stay dormant and come back on close. Popping by handle, not popping whatever is on top, should keep the stack consistent even if something else pushes in between. It still needs a check that NGroupPop tolerates that case. Other states and screens probably need the same treatment. A test should open the dialog over a store, press a store key, and check that nothing happens. It should then confirm or cancel and check that the store's keys work again.